Bending a surface box with morph_bend and then baking it does not give a correctly bent solid today, even though the same bend works on mesh boxes. Morph operations should apply to surface geometry as well, so that baking the bent result and measuring its bounding box reflects the bend.

The existing test only covers morph_bend on a mesh box and checks that the top vertex at [0,0,1] lands at [2/π, 0, 2/π]. The path for surface geometry, where a surface_box is passed to morph_bend and the handle is then baked, is probably not handled properly. Either the morph is rejected or skipped for non-mesh input, or bake drops the deformation. I have to trace how morph_bend stores its input and how bake resolves a morphed surface handle. Fixing this only on the mesh side would leave surface inputs broken, so the deformation has to carry through bake for surface geometry.

The test should use the same spine, bend point and 90-degree angle as the mesh case, so the expected geometry is easy to compare. It bakes the bent surface box, runs measure_bbox on the resulting id and pins the minimum corner to [0, 0, 2/π − 1]. That value depends on the bent surface being evaluated correctly rather than left as the unbent [0,0,0] corner. The tolerance in Near should absorb any tessellation error from baking.